The test classes that drive the editor through reflection each carry their own copies of the same helpers: reading and writing module fields, reaching Friend controls and tables, registering a main window, and adding table rows. The copies have drifted: some fill every cell with a default value and some do not, and some search non-public fields while others search only public ones. Worse, each class changes the program's shared module state, and nothing puts it back. Since the whole suite runs in one process, one class can leave state behind that breaks another. The transfers tests should use the shared support and leave the program as they found it.

TransfersFormTests has its own private helpers today. Prog holds the program assembly. Setting returns a FieldInfo found by name only, so the search covers public fields. Get_ reads a Friend property or field off a form. Row builds a DataRow. Loaded uses them to create a Main_2013_Form and register it as Main_Form. It then sets EDIT_MODE to OF_MODE and Calibri_FF, fills the players, teams, rosters and nationalities tables, and writes into the static rosters_OF2013, rosters_OF2_2013 and numbers arrays and into Rosters_Numbers_Data_OF2013. Each of these except the tables, which belong to the main window, is process-wide state held in a module.

OtherFormsTests and OptionFileJobsTests keep near-identical copies of these helpers. The suite runs in one process, so whatever one class writes into Parametres_Generaux, ModuleBase or Parametres_2013 is still there when the next class runs. I am moving the common pieces into a shared TestSupport module: Program, Flags, ModuleValue, SetModuleValue, Setting and SetSetting, Member, StartMain and AddRow. Every class that drives the program will then inherit KeepsProgramState. It probably snapshots and restores that module state around each test, but I need to check exactly what it covers against the fields Loaded touches. The rosters arrays are a concern: Loaded replaces their elements rather than the fields, so a snapshot that only copies field references would not undo those writes.

I could simply rename this class's helpers and keep them private. That would still leave three copies of the code, and it would not fix the state leaking between classes, which is the real need. Inheriting the base class fixes the lifetime in one place. Calling the shared functions also removes the FieldInfo indirection: ModuleValue and SetModuleValue return or set the value directly. They also search with the full Flags, so a non-public module field is reachable as well.

There is one behavioural difference to watch. The old Row gave defaults only to String, Boolean and primitive columns and left every other column as DBNull. The shared AddRow sends every column that is not String or Boolean through Convert.ChangeType(0, type). That throws for a type such as a byte array. I still need to look at the columns of Table_Players_2013, the teams tables, the rosters tables and Table_Nationalites_2013 and confirm they are all primitive, string or boolean. OtherFormsTests used to leave unnamed cells unset, so it gains the defaults too, and its tables need the same check.

Other details to handle: Table becomes a thin cast over Member. StartMain takes over creating and registering the main window. The PES2013_OF2 call to Remplir_Tables_Formations_OF2013 stays as direct reflection on Program, because it is a static method with no arguments. The CallModule helper could also cover it, but I am keeping the move small. Call_ stays local, since only this class invokes private form methods. The form tests use Member to reach the ListView and ComboBox controls.

The existing two facts are the tests to keep green. The first checks that dragging from team 1 onto team 2 exchanges players 11 and 13 in the rosters. The second checks that the OF2 import lists two players and places them into the team's free slots. Beyond those, the point worth pinning down is isolation. If this class runs before or after OtherFormsTests or OptionFileJobsTests, neither should see the other's Main_Form, EDIT_MODE, rosters or Current_Team_Index. Running the suite in both orders would show it.